The expansion-data check screen can't be used with a gamepad. The Download, Skip and Allow buttons only respond to touch or mouse, so a controller-only player gets stuck when the game data has to be downloaded. The pad should be able to select and press these buttons.

Right now ObbPanel builds each panel with a message and a single plain Button whose onClick is hooked to the manager's handler. Nothing on the canvas gives the UINavigation system any context or controls, so pad input has nothing to move through or press. Other scenes are getting the same treatment: the score screen and the easter-egg cards now put a UINavControl on each button and call a shared NavScene helper. I'll use the same approach here so this screen doesn't need its own pad code. ObbPanel adds UINavControl next to Button, and the setup calls NavScene with the paths "DownloadOBB/Download", "SkipDownload/Skip" and "PermissionInfo/Allow".

I'm passing them as three separate rows, not one row. Only one panel is active at a time, so probably each row holds at most one visible control. Whether navigation skips controls that are inactive still needs a look. A test should start obb_check, press Action1 on the pad, and check that main.obb gets downloaded.